When a jump ball edit arrives before its recovery event, the aggregator still announces updates for the won and lost outcomes even though they don't exist yet. Listeners get updates carrying null action models. Only outcomes that actually exist should be announced.

In this edit handler on JumpBallActionLogAggregator, the metadata updates for initialJumpBall.Won and initialJumpBall.Lost are already null-guarded. The two RaiseActionUpdated calls after them are not. They use the null-forgiving operator on Won and Lost, and the existing comment admits that an edit arriving before the recovery event reaches RaiseActionUpdated with null models. The ! only silences the compiler. At runtime a null gets passed downstream, where it probably either throws or produces a bogus update.

The fix is to guard each raise the same way as the metadata update above it and drop the ! operators. I keep Won and Lost independent because one can exist without the other. I'm not suppressing the whole edit, because whatever else the handler does should still happen. A test should send an edit before recovery and assert that no update is raised for the missing outcomes. It should also assert that both are raised once the outcomes exist.